The missions screen in the menu controller tracks whether a level selection comes from the next/previous arrows or from a direct click on a level button. The boolean that holds this is named as though it meant the opposite of what it does. It is set to true exactly when the arrows trigger the selection, and `levelmethod` reads it through a negation. This makes the code hard to read and easy to break. Please give the flag a name that matches what it means. Behaviour must stay exactly the same: clicks and arrow navigation should select the same levels as today.

In `MenuController` a private bool, `isNotFromNextPreviousButtons`, sits with the `isFromStage0X` flags. It starts as false in the initialisation block. The next and previous handlers move the `SpringPanel` target to positions such as -725, -1210 and -242. They then set the flag to true, set `currentLevelClicked` to 1, 2 or 3, and call `levelmethod()`. Inside `levelmethod`, the check `if (!isNotFromNextPreviousButtons)` reads the level number from `UIButton.current.name`. Otherwise it keeps the preset `currentLevelClicked` and clears the flag back to false.

So the flag is true exactly when the call comes from the arrow buttons. The "Not" in its name is wrong, and the condition reads as a double negative that says the opposite of its effect. Someone trusting the name could easily invert a call site. That would make `levelmethod` parse `UIButton.current.name` during arrow navigation, where the current button is the arrow, not a numbered level, so `int.Parse` would probably fail or pick the wrong level.

I'll rename the field to `isFromNextPreviousButtons` and leave the logic alone. Every assignment keeps its value, and the check in `levelmethod` keeps its single `!`. The other option would be to keep the meaning of the name and flip every write and read, so the flag is true for direct clicks. That means more edits and more chance to get one wrong. It also puts the special case on the common path, since direct clicks are the default and the arrows are the exception. A pure rename is the smallest change that makes the name honest.

The rename touches the declaration, the chained reset in the init code, both uses in `levelmethod`, and the four places in the next/previous handlers that set it to true. It is a private field, so nothing outside the class should depend on it, though I'll do a quick search of the project to confirm. There are edge cases around the flag's lifetime, and a rename can't change them. Apart from the reset in initialisation, it is cleared only inside the else branch of `levelmethod`. Every arrow path sets it right before calling `levelmethod`, so it never stays true into a later direct click. The early reset in initialisation also stays as it is.

To check it, I'd pin down that clicking a numbered level button still sets `currentLevelClicked` from the button's name. Pressing next from the first panel should select level 2 and from the second select level 3. Pressing previous should go back from 3 to 2 and from 2 to 1. After any arrow press, a following direct click should still read the button name. That shows the flag was cleared and the branch polarity is unchanged.